The hand filter's action pickers (preflop action rows, flop, turn and river action rows, and preflop action facing) have nothing in the view model that lets a view check or uncheck a single entry. Each entry in these pickers should act as an on/off toggle: picking an unselected action adds it to the filter, and picking a selected one removes it. This way users can build an action filter by clicking items instead of editing the lists some other way.

The view model already exposes PreflopActionRows, FlopActionRows, TurnActionRows, RiverActionRows and PreflopActionFacing as ObservableCollections and fills them through a generic Fill helper. It has no command a view can bind to that changes membership of one item. I'll add one ICommand per collection, each a RelayCommand typed to the element type, all delegating to a single static generic Toggle. Toggle calls Remove, and if that returns false (the item wasn't there) it calls Add. One helper keeps the five commands identical and avoids a separate Contains check. Each command property builds a new RelayCommand on every get. That costs little and needs no backing fields. Because the collections are observable, a bound check state can follow them. A multi-value converter that reports whether a list holds an item is being added for that purpose.

Edge cases: toggling the same value twice must leave the collection as it was. Toggling never adds duplicates, since Add runs only when Remove found nothing. Equality for these row types relies on their Equals, which I should confirm behaves as value equality for the postflop rows. A test should pin down that the first toggle adds, a second removes, and that each command touches only its own collection. The street commands matter most here, since Flop, Turn and River share the PostflopActionRows type.